UIPower.SetStatus makes the compiler warn about a local variable that is assigned but never used, and it contains a pointless cast. Both add noise to builds and confuse readers. The method should compile cleanly, with no change to how the power button behaves.

In SetStatus I capture the previous value in lastStatus before overwriting this.status with newStatus. Nothing in the method reads it afterwards, so the compiler warns and a reader may wonder whether some transition logic was meant to use it. I am dropping the local instead of wiring it into the logic, because the task is a cleanup and should not change behaviour. Later in the blink branch, GetComponent<UISprite>() already returns UISprite, so the explicit (UISprite) cast does nothing and can go too.

Neither edit affects runtime. The status assignment, goRebg.SetActive(false), the sprite color and scale, and tweenBlink.PlayForward() all stay as they are. The component lookup still returns null if no UISprite is attached, exactly as before. Nothing else needs to change. A test can only confirm that the method compiles without warnings and that the UI behaves the same for each STATUS value.